Flipping a selection horizontally or vertically, or rotating it, cannot be undone or redone. After one of these commands and stamping the selection onto the canvas, Undo does not bring back the earlier picture. These operations should join the undo history like every other edit, so that Undo and Redo restore the image before and after the change.

Right now FlipHorizontal and FlipVertical flip bmp_selection and then handle the mirror copies for currentSplit. The rotate routine redraws the selection through gfx and disposes it. None of the three marks the selection as modified. I expect the undo snapshot is probably taken only when selectionNeedsSaved is set, so these edits never get recorded. My fix is to set selectionNeedsSaved in all three places. That keeps the existing save path in charge rather than pushing undo states from inside Selectbox. For the two flips I set it only when selectionAvailable is true, because they can run without a live selection and nothing should be recorded then. The rotate path sets it straight after gfx.Dispose(). I still need to check that rotate cannot be reached without a selection.

The test selects the dot's box and runs commands 0, 1 and 2. It stamps by switching to the pencil tool, then undoes. After Undo, (100,100) must be black and the moved position must be white. Redo must flip both back again. A shared helper that selects the dot and runs a command keeps this test and the existing mirror-copy theory short.